Several names in the network receive/parse code, and in the user data it fills, are misspelled. There is a handler called "Dimiss" where "Dismiss" is meant, and a handler with "Recv" doubled in its name. The user chair property is spelled "chaiID", and a struct-conversion helper has a parameter spelled "strcutType". These typos make the code harder to search and read, and they leak into tests that assert on the chair property. I want these names spelled correctly across the project, with no change in behaviour.

The receive dispatcher switches on a message code. Code 104 calls OnGameDimiss, which returns false when len is under 4 and, per its summary, returns true only when the first byte is 2..5. Code 41 calls OnRecvRecvExtInfo, which returns early unless data is non-null and nLen equals the marshalled size of USER_OTHER_INFO. Both handlers are private static, so renaming them to OnGameDismiss and OnRecvExtInfo only touches this file: the two switch cases and the two declarations. Their bodies stay as they are.

The chair property is a different case. chaiID is a public auto-property on the user info class. This file assigns info.cChair to it in two places, once for userSelf and once for the TUI object passed with AddPlayerMessage. Renaming the property to chairID means updating the declaration, both assignments here, and the test assertion that expects 5 from Users.userSelf.chaiID. I could add a forwarding alias so the old name keeps working, but that keeps the typo alive. I'll rename it outright and let the compiler show me every remaining use. Any reflection- or string-based access, such as the SendMessage receiver reading fields by name, still needs a look, because the compiler won't catch those.

While I'm at it, I'll rename the strcutType parameter of BytesToStruct to type. The doc comment already names it "type". I'll also change the local variable called var in GameData to info, since var reads like a keyword. Its comment will say plainly that USER_INFO is a struct, which is why the copy has to be written back. No test needs new behaviour. The existing TableStateTests, updated to chairID, should compile and still pass, which shows the rename is purely cosmetic.